The event provider classes for the Rendario control items (float vector, integer vector, variant and others) expose their subscription logic only as public methods named add_OnValueChanged, remove_OnControllableChanged and so on. The _Event interfaces they implement presumably declare real events, which these methods do not satisfy, and C# callers cannot subscribe with += and -=. Each provider should expose OnValueChanged, OnControllableChanged and OnLimitsChanged (where present) as ordinary .NET events. Subscribing and unsubscribing must keep working exactly as now: one sink and one Advise cookie per handler, and one matching sink removed per unsubscribe.

Right now IRendarioFloatVectorControlItem3FCLEvents_EventProvider has a pair of public methods for each of its three events. Each add_ method takes the handler as A_1. Under Monitor.Enter(this) it creates a new sink helper, calls Advise on m_ConnectionPoint, stores the returned cookie in m_dwCookie, puts the handler into that event's delegate slot and appends the sink to m_aEventSinkHelpers. Each remove_ method walks the list and takes the first sink whose delegate for that event is non-null and Equals the handler. It removes that sink from the list and calls Unadvise with the sink's cookie. The logic is correct. What is wrong is the shape.

The class claims to implement IRendarioFloatVectorControlItem3FCLEvents_Event. That interface is probably made of event members. In C#, a pair of methods that happen to be called add_X and remove_X does not implement an event member, so the interface contract is not met in source. Consumers also have no OnValueChanged event to use with += and -=. The same is true of the integer-vector and variant providers, and of further providers that need the same treatment.

The fix is to turn each method pair into an event declaration with explicit add and remove accessors. The old method bodies become the accessor bodies, and A_1 becomes the implicit value. I am not using a field-like event, because the whole point of these accessors is the COM Advise and Unadvise work; a compiler-generated delegate field would bypass the connection point entirely. I also considered keeping the methods and adding events that forward to them. That does not work. Declaring an event OnValueChanged reserves the accessor signatures add_OnValueChanged and remove_OnValueChanged, so the existing methods would collide with it. Explicit accessors carrying the existing bodies avoid the collision and leave one code path per event. I am also marking the class partial, so further members of the provider can be declared elsewhere without touching this body. Whether another declaration is needed still needs a look.

Nothing about the runtime behaviour should move. The lock is still taken on this, and it is released in finally. An add still advises a fresh sink and sets only that event's delegate slot. A remove still matches only on that event's slot, so handlers for the other two events stay advised. The header comments say a handler added twice needs two removals. One small side effect: the remove summaries will now sit on accessors inside the event body instead of on members. The compiler may warn about XML comments in that position, so I will check the build output and move the text to the event if needed.

The edit has to be repeated consistently in every provider: the float-vector, integer-vector, the two variant classes, and the rest in the set. Each one gets the same brace closing, where the remove accessor's closing brace also closes the event. Callers that invoked add_OnValueChanged or remove_OnValueChanged directly would stop compiling. They probably need to move to += and -=, and I should search the project for such calls.

A test should do several things. Subscribe to OnValueChanged with += on a provider over a fake connection point, and confirm exactly one Advise and one entry in m_aEventSinkHelpers. Unsubscribe with -= and confirm one Unadvise with the stored cookie. Subscribe the same handler twice, and show that one -= leaves one sink advised. Subscribe to OnControllableChanged and OnLimitsChanged, then remove a value handler, and confirm the sinks for the other events are untouched. Finally, confirm the provider can be used through the _Event interface type.